Error responses from the API are serialized with a different JSON helper than the normal uncached responses. As a result, their output and casing can drift from successful responses. Every JSON body the API returns, errors included, should come out of one serializer with the same camelCase conventions, so clients parse them consistently.

ApiErrorResponse builds its body with Json.ToJson from APIConnectorInterfaces.Helpers, wrapping an anonymous object of errorMessage, additionalUserMessage and userMessage. UncachedAPIResponse is moving to a Newtonsoft serializer with camelCase property names that leaves dictionary keys as they are, exposed through an internal static ToJson. If the error response stays on the old helper, the two response types would serialize by different rules. I could give ApiErrorResponse its own JsonSerializerSettings, but calling UncachedAPIResponse.ToJson keeps one definition of the naming rules. The error response already borrows JSON_CONTENT_TYPE and AddNoCacheHeaders from there, and both classes are in the same assembly, so the internal method is reachable.

With that call in place, the APIConnectorInterfaces.Helpers using is no longer needed here. A test should check that an error body has the camelCase keys errorMessage, additionalUserMessage and userMessage, and that a null message serializes the same way as before. That last point needs a look, because Newtonsoft writes nulls by default. It should also check that the content type and no-cache headers are unchanged.